When the notification window shows more than 10 alerts (the configurable maximum goes up to 20), it shrinks to its bare base height and the list is cut off. Separately, a new alert is sometimes dropped as "already displayed" just because its key text appears inside another displayed alert's key. The window should size properly for every allowed count, and only true repeats should be suppressed.

The height logic switches on notifyContent.Count and sets iItemHeight only for cases 1 through 10. There is no default branch, so for 11 to 20 items iItemHeight stays 0 and this.Height becomes just iBase. The existing comment even says it does not work for 10+ and that above 10 the result is 110. The simplest fix is a default label on the last group (8–10), so larger counts keep using 44 + (Count − 1) for each item. Inventing a new formula for 11–20 would be guesswork, and extending the 8–10 formula keeps the growth smooth. I'll update both comments so they stop describing the zero fallback.

The duplicate check calls Program.g_sTaskbarNotifyWindow_Alerts_Displayed.Contains(sCheckForAlertStats), which is a raw substring test. A key can match partway through a different key and get removed wrongly. The stored string is probably pipe-delimited, so I'll prepend "|" to both the stored string and the key. Then a match has to start at a key boundary, and the very first entry still matches. I need to check how entries are appended and terminated, so I know whether the end of the key also needs a boundary. Tests should pin the window height at 11 and 20 items, and check that a key embedded inside a longer displayed key is no longer treated as a duplicate while an exact repeat still is.